In the GameData startup code, the local variables `ai` and `flag` have names that hide what they hold: the stored launch count and the "wordtest4_8" preference value. I'd like them to have descriptive names so the version-migration logic is easier to read and maintain. Behaviour should stay exactly the same.

At startup the code reads the "launch" preference into a local called `ai`, increments it, and writes it back. Further down, inside the block guarded by `5.0f - banben < 0.01f`, it reads "wordtest4_8" into a local called `flag`. If that value is 1 or 3, it deletes the keys at index 0 of `ShareClass.FinishWarr` and `ShareClass.EwkeyArr`. Neither name says anything. `ai` reads like an abbreviation for something unrelated, and `flag` suggests a boolean even though the value is compared against two different integers. I'll rename them to `launchCount` and `wordTest`.

This is a pure local rename. The preference keys "launch" and "wordtest4_8" stay untouched, so stored data keeps working. Both variables are method-local, so nothing outside the method should change. I still need to check that neither new name clashes with another local or field in the same scope. The behaviour to pin down is that the launch counter still goes up by one per run, and that the deletions still fire only for stored values 1 or 3.